The package helpers in Tordezo.Extensibility.Packages no longer build against the reorganised Foundation layer. They reach the running application through an old import, and after the reorganisation the bare name `Application` probably no longer means the live application object. They also fail at cleanup whenever an object they release is not a real COM object: the release call throws and hides the actual result. I want the helpers to compile against the current Foundation layout, keep using the live application instance, and tidy up without throwing when an object turns out to be a managed one.

Right now this file imports Tordezo.Foundation.Instances and uses a bare `Application` for everything: `Application.Utils.CreateXMLDocument()`, `Application.Database.DatabaseObject.Connection`, `Application.BusinessObjectsUtils.GetDataObject`, `Application.Path`, `Application.Settings.DataPath`, `Application.Languages`, and `Application.GetRootURLSecured_dotCOM()`. After the Foundation reorganisation that import no longer fits. A sibling file in Features now aliases `Application` to `Tordezo.Foundation.Application`, and another Packages file calls `Tordezo.Foundation.Utils.LoadSerializerFromNode` directly. So I read it this way: `Application` in Tordezo.Foundation is probably a type, and the live instance is probably reached through something named `Instances` that resolves from the existing `using Tordezo.Foundation;`. I still need to confirm exactly what `Instances` is.

My plan is to drop the Instances import and qualify every use as `Instances.Application.…`. I could add an alias the way the Features file does, but that alias points at the type rather than the instance, so it would change what these calls bind to. Spelling out `Instances.Application` makes it plain that the live object is meant, and the sibling Packages file takes the same approach for `CreateXMLDocument` and the database connection, so the two stay consistent. I leave alone the calls that do not touch the application object, such as `Lang.GetText` and `Environment.GetFolderPath`.

The second problem is cleanup. The code calls `Marshal.ReleaseComObject` on `utils`, `dynClass`, `lormeVioObj`, `xmlDocument` and `dataObject` without any COM check. That method throws when its argument is not a runtime-callable wrapper. Some of these objects are probably managed implementations now. `CreateXMLDocument` in particular is a factory, so it may return a managed object. In the `finally` block, an exception thrown there would replace whatever the `try` produced. I will guard every release with `Marshal.IsComObject`. For `xmlDocument` I keep the existing null check and add the COM check to it, so a null document still skips the release. `utils`, `dynClass` and `lormeVioObj` come straight from constructors in the same method, so a null check adds nothing for them.

Some edge cases need care. In the description lookup, `dataObject.Name` is read before the release, so the guard does not change the value returned. The `GetRootURLSecured_dotCOM` call only changes how it reaches the instance, and the URL suffix stays the same. The replacement table for `$app_path`, `$data_path` and `$doc_path` keeps the same trimming and the same `+ string.Empty` fallback for a null data path.

Other files need the same treatment. The Packages file that serialises developers and hashes packages already uses `Instances.Application` and the guarded release, and the Features `Addon` class guards its disposals the same way. Any remaining file in Packages or Accounting that still imports Tordezo.Foundation.Instances or calls `ReleaseComObject` without a check needs the same change. I will search the project for both patterns.

For tests, I want the uncompress helper and the addon loader to return normally when the utilities or the XML document are managed objects. That proves no `ArgumentException` comes out of the `finally` block. The record description should still come from `dataObject.Name` while a connection exists, and should fall back to `Lang.UnknownRecord` when there is none. Path substitution should still expand all three tokens with the trailing backslashes trimmed. Finally, the project has to build without the removed import, which confirms that every `Application` reference in the file now binds to the instance.